At night, when a monster's entry scare lands on the player, the gamepad's low-frequency motor currently rumbles at 0.8. It should not rumble at all. A miss should still keep its chance to scare later, as it does now.

The current monster test seeds the random state with 3 and sets up the farm. It has a night entry scare miss and then a hit. It checks that the hit plays the scared animator, source, virtual camera and follow object. After 0.2 seconds it expects the pad's lowFrequencyMotorSpeed to be 0.8. So a night hit currently starts a rumble. That rumble is the behaviour I want gone. I still need to find where the scare code drives the motors at night. It is probably in the entry scare handler, or a shared rumble helper that ignores the time of day.

I would rather gate the rumble on the night scare path than strip rumble from the scare routine entirely. Day scares, or other scares that are meant to rumble, probably still need it, and I should check which ones share the code. The scare visuals and sounds, and the miss keeping its chance, must stay as they are.

I will rename the test so its name says the hit does not rumble. The test should pin down that the hit still fully scares the player, and that the motor reads 0 after 0.2 seconds.